When the Vungle ads controller is created more than once, ad events misbehave. This happens when a scene reloads or a new scene holds its own copy. Each new instance subscribes another set of handlers to Vungle's static events, so a single ad start, finish or playable change fires the callbacks several times. That can mean duplicate rewards. Handlers from a destroyed controller also keep running against its old adsManager. Events should fire exactly once per ad, and only the live controller should receive them. If no controller exists, nothing should be invoked.

Right now Awake calls Vungle.init and then initializeEventHandlers on every instance. That method attaches lambdas to Vungle.onAdStartedEvent, onAdFinishedEvent and adPlayableEvent. Those events are static on Vungle, so the subscriptions outlive the MonoBehaviour. Each lambda captures `this`, reaching adsManager, lastRewardValue and adPlayable through the instance that created it. After a second Awake there are two subscriber sets. onGetReward can then run twice for one completed view, and the stale set touches a destroyed object's adsManager.

The obvious alternative is to unsubscribe in OnDestroy. The handlers are anonymous lambdas, though, so I would have to store each delegate in a field just to remove it. Instead I register the handlers once per process behind a static flag, handlersAdded. The lambdas stop capturing `this` and route through a static `current` reference. Awake sets `current` to the newest instance. OnDestroy clears it only if `current` is still this instance, so a late-destroyed old object cannot null out a newer one. Every handler returns early when `current` is null. Inside each one, adsManager, lastRewardValue and the adPlayable field all go through `current`. The adPlayableEvent lambda parameter shadows the field name, so I assign `current.adPlayable` explicitly. Vungle.init still runs on every Awake. I leave that as is, though whether repeated init is harmless probably deserves a look. The rest of the class, such as the method that sets lastRewardValue and shows the ad, keeps using instance fields. That stays consistent as long as it runs on `current`.

A test should create a controller, destroy it, and create another. Raising each Vungle event once should then call the adsManager callbacks exactly once, on the second instance's manager. onGetReward should receive that instance's lastRewardValue. With every controller destroyed, raising the events should invoke nothing and throw nothing.